When a new card format is loaded while the preview is visible, the preview does not update until it is hidden and shown again. It should rebuild immediately when active. Panel selection also runs after a panel update even when it should not.

Right now OnNewFormatLoaded only stores the InitializeFormatEvent in lastFormatEvent and sets newFormatRequested to true. The rebuild is deferred to OnEnable. That works when a format arrives while the preview is hidden. When the preview is already active, though, OnEnable never fires, so the new format sits unapplied. The fix is to check isActiveAndEnabled. If it is true, I clear newFormatRequested and start the BuildNewFormat coroutine with lastFormatEvent.Format directly. Otherwise I keep the existing deferral. I can't always start the coroutine, because StartCoroutine on an inactive object is not allowed. Clearing the flag on the immediate path stops OnEnable from building the same format a second time later. The doc comment needs updating to describe both paths.

In the panel-update handler, SelectPanel(panelController.Panel) currently runs after the closing brace of the block that refreshes layer spacing. That means it runs even when the block's condition is not met. I move the call inside that block so selection only happens alongside the spacing refresh. I still need to check that the skipped case really shouldn't select the panel.

Tests should cover four things. Loading a format while the preview is active rebuilds it once. Loading while inactive defers the rebuild to OnEnable. A later enable does not rebuild a second time. Panel selection only happens inside that block.